The solution no longer builds cleanly around the shared page constants. Files import `PageConst` in different ways: most as `VRFSelector.Common.PageConst`, one as a bare `PageConst`. The drop-direction enum is also spelled inconsistently, with `Idu`/`Odu` in the dialogs and `IDU`/`ODU` in the main indoor view. I want every file to reference these constants one consistent way, with member names that clearly say which unit sits above. The mode-converter edit dialog should then save and restore the indoor/outdoor drop exactly as it does now.

In this dialog, the OK handler looks at which radio button is checked. If `Idu` is checked, it sets `m_ModeCvert.m_IsAboveOdu` to the IDU member of `DropFromIdu` and stores `TxtDropODU` negated in `m_douFailToODU`. If `Odu` is checked, it sets the ODU member and stores the value as entered. On load it does the reverse: it compares `m_IsAboveOdu` against those same two members to pick the radio button, show the text box and fill in `UIValue`. The logic is fine. What is broken is how the names resolve. `PageConst` is probably a static class now, with `DropFromIdu` nested inside it, so a plain namespace `using VRFSelector.Common.PageConst` no longer brings the enum into scope.

I could qualify every use as `PageConst.DropFromIdu.X`, but that adds noise at every comparison across many files. Switching each import to `using static VRFSelector.Common.PageConst` keeps the call sites short and gives every file the same form, including the one that currently imports a bare `PageConst`. At the same time I am giving the enum members one canonical spelling, `IduAbove` and `OduAbove`. This ends the `Idu` versus `IDU` split and makes it explicit that the member says which unit is higher.

Beyond this file, the same edit is needed in the IDU drop dialog, which uses `m_IDUDgnContext`, and in the main indoor view that reads `CurrentSelectIndoor.IsAboveOdu` and loads XML state. Every other file importing `PageConst` needs its `using` switched too. The enum itself needs a look for persisted numeric values, since a rename should not change the stored order. The sign convention stays as it is: negative when the IDU is above, positive when the ODU is. A test should round-trip both choices through the dialog and check the radio button and the sign of the stored length.